The g.MobiLab+ to HDF5 converter writes the HDF5 section and key names as string literals: the raw data section, the sample dataset, the device and session descriptions, the saved-features section and its count, and the version section and number. The HDF5 IO component that reads these files keeps its own names, so the two can drift apart silently. One literal is already misspelled ("SavedFeatues"). Converted files should use exactly the layout and format version that the rest of the application reads and writes, so that they open like natively recorded files.

The converter builds its output through the IO controller from m_IoGComponent. It opens a section called "RawData" with openOverWrite. It writes each block of frames into "Samples" at offset z. In SaveRawDataMetaData it writes the device description, device capabilities, subject description and session description under literal keys. It also opens "SavedFeatues" and writes "NumberOfFeatures" as 0, then opens "Version" and writes "Version" as "0.3". Only the task description uses a name from IoHdf5GComponent.IoHdf5GComponent (TASKDESCRIPTION), so that one call already shows the intended pattern.

These literals are a second copy of the file format. If the IO component renames a section or moves to a new format version, the converter keeps writing the old names. The misspelled "SavedFeatues" shows how easily that happens. Nothing fails at compile time when the names disagree; the mismatch only shows up when a reader cannot find a section. The same kind of cleanup is happening elsewhere: EPScope drops its local "AveragedFrames" constant, and other modules replace magic numbers with named values.

I want to use the names IoHdf5GComponent.IoHdf5GComponent exposes for the section name, the samples dataset, the four description keys, the saved-features section and count key, the version section and the version value. I could instead keep the literals in local constants inside the converter's methods, which is what the old EPScope code did. That would only tidy this file and still leave two sources of truth, so the component that owns the format should own the names. The version section and its key both become VERSIONSECTION, which keeps the old pattern of using the same name twice, but only if the constant's value is "Version". That needs checking.

Before I switch, I have to confirm what the component's constants contain. If SAVEDFEATURESKEY is spelled correctly, converted files will get a differently named section than before. Any existing reader that looks for the misspelled name, and any files already converted, need a look. VERSION may also differ from "0.3". In that case the converter starts stamping a different format version, which is the goal, but the raw data layout it writes must then actually match that version. SECTIONNAME must be the raw data section and SAMPLES must take the same overload with an offset and frame count, or the block writes will break. Since the names are qualified with IoHdf5GComponent.IoHdf5GComponent, the project probably already references that assembly, because TASKDESCRIPTION compiles.

A test should convert a small .bin file and then open the result through the HDF5 IO component's own reading path. It should confirm that the raw data section and samples are found, that the sample count equals the sum of the block sizes, that all four description objects and the task description read back, that the saved-features section reports zero features, and that the version read back equals the component's current version.